The victory-panel test for winning L1 still expects the old outcome: 10 lives left, two stars lit and a medal of 2. L1 now appears to start with 20 lives, and a clean win keeps all of them. The test should expect 20 lives counted up, all three stars lit and a medal of 3, so it checks the real result.

The test wins L1 and waits for PANEL_Victory. It then waits for the EndGamePanelController's healthLabel to count up to "10", checks that star1 and star2 read "star" and star3 reads "star_deactiv", and checks that CurrentLevelMedal is 2. The comment gives the thresholds as 1, 10 and 20 lives. The session-result test elsewhere now expects 3 stars with "all 20 lives left". The loss test now lowers L1's health to 10 in memory so it stays below the 16 creeps. Together these suggest L1's level data now gives 20 lives, so the count-up in this test stops at "20" and does not stay at the old value.

I'll make the test wait for "20" and assert three "star" sprites and a medal of 3, and update the comment to match. I won't force health back to 10 through the new `before` hook: this test should cover the level as shipped. The test should still check that the panel stays on PANEL_Victory after the count-up.